The selectable avatar upload in the membership control panel accepts any file whose name ends in a supported thumbnail extension, even when its contents are not a readable image. Such files should be refused, just as the default avatar upload will refuse them.

Today uploadButton_Click checks only two things before going on to build a selectableAvatar_ PNG path under the avatars folder: that selectablAvatarFileUpload.HasFile is true, and that IsSupportedThumbnailExtension accepts the file name's extension. The name is the only thing tested, so a renamed non-image gets through to the code that writes the avatar. I am adding a shared ThumbnailUtility.IsImage(Stream), which tries Image.FromStream, treats an ArgumentException as "not an image", and always rewinds the stream. I will use it here and in the default avatar handler, rather than duplicate a try/catch in each page.

The new check goes last in the existing early-return condition. That way the extension test still rejects obviously wrong files cheaply, before anything is decoded. The rewind matters because the later save probably reads FileContent from the start again. A test should upload a supported-extension file with garbage contents and confirm nothing is written, and confirm that a real PNG still saves correctly after the check has read the stream.